When a statement arrives while the accepting user's application list is still loading, or when two loads overlap, the same application can show up twice in the list. Each statement should appear only once, however the list gets refreshed.

Right now the load method clears AcceptList and then awaits GetStatementByAcceptingUserAsync. It filters the result only with CanAddStatement and appends it with AddRange, sorted by descending Statement.Id. During the await, other code can add entries to AcceptList: an event handler that probably inserts new arrivals at the top, or a second, overlapping call to this same load. Once the first load resumes, it appends statements that are already there, so the user sees duplicates.

The fix is to also drop any fetched statement whose Id already matches an entry's Statement.Id in AcceptList at the point where the await returns. Clearing again after the await would avoid duplicates too, but it would throw away entries that events just added. Comparing by Id instead of by reference is needed because the fetched objects are probably new instances. A test should run a load while an event or a second load adds the same statement during the await. It should check that the statement appears once and that the ordering stays newest first.